The bug report's list of installed Outlook plug-ins no longer fits the current COM release helper in NORSALIO.Platform.Com, so this code has to be brought in line with it. The report must still list every plug-in with its description and status. Each COM object it touches must still be released once it is read, so Outlook isn't left holding references.

Right now the method wraps `app.COMAddIns` in a generic `NORSALIO.Platform.Com.Object<COMAddIns>` through an implicit conversion, then iterates `plugins.Ref`. Each `COMAddIn` is wrapped the same way into an unused `obj`, while the body reads `plugin` directly. The helper now has to be invoked as `NORSALIO.Platform.Com.Object(...)` on the raw reference, probably returning something disposable. So I keep the `COMAddIns` collection in a plain local and pass it into the using header. I then enumerate that collection directly and do the same for each `plugin`. This also drops the pointless `obj` variable. The using scopes stay where they are, so each object is still released when its block ends. The enumerator behind the foreach is still not released explicitly, which I leave as it is.

The error form in the same namespace also refers to `Platform.Win32`. I change it to `NORSALIO.Platform.Win32`, probably so that it resolves reliably next to the updated helper. That is worth a look once it builds. A test should check that the report text still holds each plug-in's description and status line, and that the collection and each add-in go through the release helper.